Several validation rules in the Precinct game logic use local variable names that are misspelled or misleading. `prpls` is cryptic. `currenPlayerDiscard` is a typo, and it holds a hand rather than a discard. `playersHand` holds the list of all players, not a hand. `gamER` is oddly capitalised. These names make the reroll, discard, bust-with-air-support and Perspective-card checks harder to read and review. Please give these locals names that say what they hold, with no change to game behaviour.

In the reroll check, the list of hoods from `recentPunkPlacement` is held in `prpls`, which tells a reader nothing. In the discard check, `currenPlayerDiscard` is misspelled and wrong: it is the `hand` of the `discardPlayer`, not a discard pile. In the bust/air-support check, `playersHand` is really every row of `state.state["players"]`, and the loop then takes each player's `startingHand`. The name suggests one hand, which misleads anyone reasoning about where the air support card may come from. In `_Card_Perspective`, `gamER` is just the first game row. None of these are bugs, but each one slows review of rules that are already dense.

I will rename each local to match what it holds: `recentPunkPlacements`, `discardPlayerHand`, `bustAirPlayers` and `game`. I'll use `bustAirPlayers` rather than plain `players`. Methods this large often reuse generic names in other branches of the same scope, and a C# redeclaration in an overlapping scope would fail to compile. A prefixed name avoids that without my having to audit every case block now. `game` in `_Card_Perspective` is probably fine, but I should check that the method has no other local or parameter called `game`.

Each variable is used only in the next statement or the loop that follows, so every use must be updated with it. The casts, the `Contains` calls and the returned true/false values stay exactly as they are. There is no behaviour change to test. A clean build plus the existing rule tests, if the project has any, should still pass, and that is what confirms the work.